The import status enum carries many duplicate alias names (Warning, Stopped, Idle, Running, Error and others) that point at the same values as the real members. Several import classes, including the file-folder import source, still use these aliases and other legacy names for automation modes and result statuses. As a result, one status has several names and the code is hard to read and search. I want the aliases dropped from the status enum. Every import class should use only the canonical member names, and the persisted values and runtime behaviour must stay the same.

In the file-folder import source, the status written in several places uses the alias names. A missing server folder, and a folder watcher that gets torn down, both persist ImportStatus.Warning. The end of the watcher thread and the end of the import procedure both persist ImportStatus.Stopped. In the status enum, Warning is defined as ConnectionError and Stopped as Available. So if I switch these call sites to ConnectionError and Available, the stored values stay the same. Once the aliases leave the enum, these call sites would not compile at all, so they must change.

The same class also checks automation modes and result statuses through legacy names. File hand-out and folder validation test for ImportAutomationMode.Scheduled, and folder validation also tests for New. The decision to move a processed file tests for ImportResultStatus.Ok. I plan to map Scheduled to PollingOnSchedule, New to ListeningOnData, and Ok to Completed. Those enum definitions are not in the status file, so before I rely on this mapping I need to confirm that each legacy name really resolves to the member I am picking. If Ok were an alias of some other value, the file-move check would quietly change meaning.

I am renaming the call sites rather than keeping the aliases as obsolete members. The point of the cleanup is one name per value, and the ODBC source, the import runner and the run-import action all need the same sweep. Those classes also use Idle, Running and Error, plus ImportMode values, and all of them have to move together or the build breaks. Some comments here still use the old words ("Stopped", "Scheduled or New", "not Ok"). They are harmless, but they would read better if they matched the new names.

Tests should pin down that the persisted status values are unchanged. A missing folder should persist ConnectionError. Stopping the watcher and finishing the procedure should both leave Available. Files should be handed out when the owner is in PollingOnSchedule even with listening off. Folder validation should run only for PollingOnSchedule or ListeningOnData on an allowed import. A file should be moved only when its result status is Completed, and a failed lookup should leave it in place.